The dispatcher callback used when the CMIOB connection info changes has a meaningless name, `call`, so readers cannot tell what it does or which thread it runs on. Give it a descriptive name so the page code is easier to read and maintain. Behavior must stay the same.

In MISClientCBImpl_InfoCMIOB_Connection_Changed, the handler returns early when _isPageActive is false. Otherwise it queues work on _guiDispatcher with BeginInvoke at DispatcherPriority.Normal. The work is wrapped in a DispatcherOperationCallback that points at a private method named `call`. That method only runs SetInetConnInfos and returns null. The name `call` says nothing about purpose or thread context. A reader has to jump to the method to learn that it refreshes the internet connection info on the GUI thread.

I am renaming it to SetInetConnInfosOnDispatcher. That pairs it with SetInetConnInfos and signals that it is the dispatcher-side wrapper. I could inline a lambda instead, but that changes how the delegate is built. A plain rename keeps the signature DispatcherOperationCallback needs. The method is private, so the only reference should be this delegate construction. A project-wide search is still worth a quick look before renaming. No behavior changes, so no new test is needed beyond a build.